The company tests cover compacting a closed company's year file (J07), but not the menu route Utilerías › Compactar y reparar (J75). That route asks for confirmation, then closes, compacts, reopens and re-runs the updates on the open company. Nothing checks that the company comes back open and intact afterwards. The wanted test runs that menu action on a fresh company and confirms it is reopened with its data, before the J07 checks. The tests should also stop wiring forms to the main menu by hand before showing them.

Today J07_J75_CompactarConservaLosDatos opens a new company and takes the file path from AP_DBus_EMA and the year file from AP_DBu_EMA. It then closes everything with pfrEMA_Cerrar_Total and calls pfdDB_Compactar and pfrSEM_Abrir directly. Only the J07 half is exercised. For J75 I click Formas.frmAP_Menu.tsmi_UT_Compactar. It asks for confirmation first, so I wrap the click in Responder with DialogResult.Yes, as the other tests do for modal prompts. The reopen probably re-arms timerDescargasSAT, and a SAT download firing mid-test would make later steps flaky, so I disable it right after the click. I then assert AP_DBg_EMA is not empty and that pfrEM_Campo("RFC") still reads COM010101AAA, which shows the company is open again and its data survived.

The order of the reads matters. I take the company file path from the return value of Entorno.AbrirEmpresaNueva rather than from a global. That means the helper has to return the path it opened, and I need to check that change in Entorno. I read sEjercicio from AP_DBu_EMA before the menu compaction, so J07 then works on the year file the new company was opened with. The J07 steps after that stay as they are.

Elsewhere in this file, frmEM_Consulta is shown after MdiParent is set to frmAP_Menu by hand. I am dropping that line in both places. The forms are probably parented elsewhere now, so the test no longer needs to do it, but I still need to confirm that. J12_J83 still asserts the form is Visible after Show, so that covers it. The same cleanup runs through the Polizas tests, so all the test files stay consistent.